Several source files in the Mpc4g2, Vm600 and Xmx configuration code still import namespaces they no longer use. These leftover imports make the real dependencies hard to see, add noise to IDE warnings, and create apparent links between modules that do not exist. Please clean out the stale imports so each file lists only what it needs. The code's behaviour must not change.

The file I'm starting with sits in the ch.AlraBex.Lantaria.Configuration.Mpc4g2 namespace. It imports a long list of namespaces, including Common.DataElements, Configuration.Mpc4g2.Definition, Deviation.Configuration, Utils, and several Vm600.Vm600.Configuration sub-namespaces: Definition, Persistance, the persistance definition-property loader and properties namespaces, and Validation. The types this file actually uses probably resolve only through the imports that stay, such as the Common.Configuration ones, PropertyDefinition, Persistance.Definitions, Vm600.Configuration, Vm600.Vm600.Configuration and the Mpc4g2Resources alias. Nothing here needs rewriting. I only need to drop the dead usings.

I'm sweeping the related files in the same pass, which covers the serialization-for-device classes, the Xmx configuration and the bus code. A one-file cleanup would leave the same clutter everywhere else. I have to watch for extension methods and attributes. A using directive can look unused yet still supply an extension method, and removing it would break the build or change overload resolution quietly. So I'll rely on the compiler's unused-import analysis rather than plain text search, and I'll keep aliases such as DbfAlarmMonitoring that are still referenced. There is no new behaviour to test. The check is that the solution builds without new errors or warnings and that the existing tests still pass unchanged.